The DXF weld annotations for the top and bottom beam welds in the connector detailing pass bare numbers: 514 and 543 as variable IDs, and 2 as the weld symbol. No one can tell what they mean, and they can drift from the rest of the connector code. They should use the same meaningful names as the rest of that code, with the output unchanged.

Two weld-drawing calls in this connector's detailing hard-code their DXF variable IDs, 514 for the top-side weld and 543 for the bottom, plus Symbol: 2. The neighbouring flange-plate connector code is being moved onto the named members of dxfConnectionVarNames, for example BeamConnectorLengthTop and BeamWeldDBottom. There, 543 is already written as BeamWeldDBottom, so these literals should move too. BeamWeldDTop for 514 is probably the matching top member, but I still need to confirm its value in the enum.

For the symbol I'll use DXF_WELD_SYMBOL_FILLED_BOTTOM rather than copy the (int)DimTypes.WeldNearField cast used elsewhere. I have not confirmed that WeldNearField equals 2, so the existing constant for 2 is the safer choice. The DXF output should not change. A test should check that both calls still emit variables 514 and 543 with symbol 2.